On the trip entry form, choosing a starting or destination province does not reliably leave the matching city list showing that province's cities, so the picked city can be wrong or missing. Each province change should offer exactly that province's cities.

When a province is picked in cmbmohon or cmbmohexpire, the handler unbinds cmbcity1 or cmbcity2 by setting DataSource to Nothing. It then empties the same city1 or city2 list with Clear() and refills it from publican.lstcitys, matching on mohid. Because the list object never changes, the combo is rebound to the very instance it used before. A plain List(Of citys) raises no change events. So the binding state the form keeps for that instance is probably stale, with an old count or position. The city shown or picked may then not match the new contents.

Rather than bringing in a change-notifying list, I'll give each handler a fresh List(Of citys) before filling it. That way every bind starts from a new source. It also avoids a null list if the field is ever uninitialised. A test should pick a province, then pick a city by name, save, and check that the right city is stored.